The Gemini plug-in's firmware update routine, and the helper that uploads a firmware image to the camera, are hard to read and maintain. Their local variables have meaningless names such as flag, flag2, num, num2, array and text, so you cannot tell which one holds the overall result, which holds the component key, the starting block, the binary image or its length. Anyone debugging a failed firmware upload has to trace every assignment to work this out. I want the variables to have descriptive names. Update behaviour must stay exactly as it is, since a regression here could brick cameras.

The update method walks the keys of _firmwareComponents, bumps the progress percent for each one, and for the "ENGINE NIOS" key prepares a FirmwareTarget.Engine upload of the component's bytes from block 0 over the whole length. The "SOC" key is handled separately: its binary ends up in soc_binData and is uploaded after the loop to CameraMainBoard with a starting block of -1 cast to uint. UploadFirmwareToCamera pushes the bytes and decides success. A message containing "Unexpected result (time out?)" counts as success. Any other exception is logged with WriteLine and turned into a throw of a new, empty Exception. None of this logic is wrong as far as the task goes. The problem is naming alone.

The local names say nothing. flag is the method's overall result. flag2 means the current component has been prepared and should be uploaded. num is the starting block inside the target. num2 is the total data length. array is the binary image, and text is the component key. Inside UploadFirmwareToCamera, flag again means whether the upload worked. I'll rename these to success, readyToUpload, startingBlock, dataLengthTotal, binData and componentKey. Where possible, the names match the parameter names of UploadFirmwareToCamera (startingBlockInTarget, binData, dataLengthTotal), so a reader can see which argument feeds which parameter. I'm keeping the rename strictly local and not restructuring anything, such as replacing the CompareTo calls with string.Equals, merging the two branches, or dropping the always-true !readyToUpload guard on the first branch. Each of those would be a behaviour-adjacent edit to a path that talks to hardware, and it deserves its own review.

A few scoping details need care. startingBlock and dataLengthTotal are declared both inside the foreach body and again in the block after the loop that uploads soc_binData. That is legal today only because the loop body's scope has ended, and the renamed variables have the same scopes, so the code still compiles. The name binData is already a parameter of UploadFirmwareToCamera, but the new local binData lives in the other method, so there is no clash. soc_binData keeps its name. The SOC try block assigns to the loop's locals in lines I am not changing, so I need to check that it does not reference array or num2. If it did, the rename would break the build.

Some existing quirks stay as they are, and I am not endorsing them by leaving them. The post-loop SOC block sets success back to true, which overrides an earlier failure. UploadFirmwareToCamera overwrites its dataLengthTotal parameter with binData.Length. Its final dataLengthStartingPoint increment has no effect outside the method. Each of these deserves its own look and is out of scope here.

Nothing outside the file should need to change. The public signature is untouched, and only private or local identifiers are renamed. Once I've confirmed the remaining method body no longer mentions the old names, the build will tell me whether I missed one.

For testing, the goal is to pin down that behaviour is identical. A fake camera can record the target, starting block, data and lengths passed for an ENGINE NIOS component and for a SOC component, including the uint value from casting -1. Tests should also cover the return value when a component's preparation throws, when there are no recognized components, and when SOC is present. For UploadFirmwareToCamera, a test should show that the timeout message is swallowed and that any other exception leads to a new Exception being thrown.